The save/load test only calls the form's save method directly and loads from the command line. It should drive the menu's save and open dialogs too. Under Mono, though, libgdiplus throws while painting some transparent controls when a dialog disables the form. The program normally handles such errors, but the tests do not, so they would fail for no real fault.

Right now SaveLoadTests saves by invoking SavePatch through reflection and loads each file by starting a fresh form with it on the command line. I want the tests to go through the menus: SavePatch with its save dialog, and LoadPatch with m_openFileDialog for the second file. A modal dialog disables the main form, and under Mono libgdiplus can throw while painting some transparent controls in that state. When the real application runs, Main installs Program.ProcessThrException on Application.ThreadException, so those exceptions are handled. The test host runs no Main, so an unhandled exception on the UI thread would break the run.

I'll have TestSupport hook the program's own non-public static handler in its static constructor. That way the tests get the same handling as the shipped program instead of a separate test-only swallower. Any test that touches TestSupport, which is probably every UI test, gets the hook once. A test should save and load through the dialogs, and the loaded category, sound, sliders and PatchInfo should still match what was saved.